The VR mission lobby's fades and its return-button setup rely on implicit defaults. Those defaults no longer fit how the other rooms now call the header helpers. The lobby should fade in and out over half a second, and the return button should be set up with every argument given explicitly. This keeps the screen consistent with the other rooms.

Right now the lobby calls Fade.In() on first entry, but only when the loader screen isn't busy. It calls Fade.Out() on the non-loading branch when leaving, and before DispEnd it calls MainMenu.TEvParam("ReturnButton") with only the key. Other rooms, such as the team setup room, now pass TEvParam a label, a number and three booleans. The new rooms use overloads that take booleans. So the one-argument form here probably depends on defaults that are changing or going away.

I'll spell out the full call as TEvParam("ReturnButton", null, 0, false, false, false), which hides and disables the button as the lobby closes. I'll also give both fades an explicit 0.5f, so the timing no longer depends on whatever the default duration is. The `util` and `Telnelia.Data` usings look unused, so I'm dropping them, and the build should confirm that. A test should check that the fade duration is 0.5 and that the return button is inactive after leaving the lobby.